The version-update routine in this model has locals whose names say nothing about their purpose, namely `percentage2` and `flag`, and it carries redundant `(double)` casts. This makes the progress calculation and the close-with-success logic harder to read and maintain. Tidy these up so the intent is clear, without changing behaviour.

The upload loop computes a per-version share of the progress range as 100.0 divided by `versions.Count`. For each index it reports a status at that share times the index, with a message naming the file. The local is called `percentage2`, which reads like a leftover counter, so I rename it `versionPercentage`. The explicit `(double)` casts on `versions.Count` and `j` do nothing, because `100.0` is already a double and C# promotes the int operand. Dropping them keeps the arithmetic identical. The existing comment already covers the empty-list case: with a zero count the loop body never runs, so the division result is never used.

In the closing block, `flag` starts true, is set false in the catch for errors other than a lost session, and is passed to `Close`. Renaming it `success` makes `Close(success)` self-describing. The lost-session path returns before `Close`, and renaming doesn't touch that. Since this is a pure rename with no change in behaviour, any test of the progress values and of the close result should still pass unchanged.